Outside a conversation, NPC targeting sticks to any NPC that is flagged as occupied. It can also jump to the first occupied NPC in reach. That flag may come from our own booking, so the player stays locked onto an NPC they are not talking to. Occupied NPCs should only be kept or preferred while a conversation is actually on.

Right now `Keeps` holds on to the current NPC while it `Fits` and either `talk` is true or `brain.Occupied` is set. `Scan` likewise takes the first occupied NPC in reach at once, whether or not we are talking. It also remembers that NPC in `_fanned`/`_fannedAt`. The trouble is that `Occupied` is not proof of someone else's conversation. It can be set by our own booking of that NPC. Outside a conversation we then keep re-selecting and re-fanning the NPC we booked ourselves, and never let it go. I could try to tell apart whose booking set the flag. Nothing in this code carries that information, though. The simpler fix is to give occupancy weight only when `talk` is true.

So `Keeps` becomes `Fits && talk`, and `Scan` checks `talk && brain.Occupied` before taking and fanning an NPC. The summary comments change to match. The scripted fallback is probably already gated on a conversation, so with these changes `Scan` only picks something inside one. The fanned memory, checked against `FannedFor`, can then only be set during a conversation. A test should pin down three things. With `talk` false, an occupied NPC in reach is neither kept nor fanned. With `talk` true, the current NPC is kept while it fits. Also with `talk` true, an occupied NPC is still picked first, before any scripted one.